In the reports designer's Views tab, the details panel and the focused grid row can disagree. When the designer opens, the grid focuses its first view, but the details panel does not show that view. When I move a view up out of sorted order and press Apply, the list is sorted again. The grid keeps the same row index, so focus lands on a different view than the one I was editing. I want the details to match the focused view when the designer opens. After Apply sorts the views, the view I was working on should stay focused wherever it ends up, with its details still showing.

The runtime binds a list's FocusedItemChanged to a handler that pushes list.FocusedItem into the model's focused-item member. That handler only runs when the list raises the event. When the list is first shown, it focuses its first item without a change the model hears about, so the details panel stays empty. The collection-changed handler only posts list.RefreshItems. After Apply sorts and refills the collection, the grid keeps its row handle, and that row now holds a different item. The model still believes the old item is focused, so focus and details drift apart. I could compensate in the designer itself, but the fix belongs in the runtime binding so that every bound list behaves correctly.

For the first problem, I'll post one call of the focused handler right after it is wired, so the initially focused item is published once the list is shown. For the second, I'll have the focused handler record the item it last published in a local variable. After RefreshItems, if that item is no longer the one focused, and the refilled collection (read as an IList) still contains it, I set list.FocusedItem back to it. The Contains check matters. If the item was removed, I must not force focus onto something that is gone. The null check avoids acting before anything was ever focused. A collection that is not an IList is simply left alone. Restoring focus should raise FocusedItemChanged again, which refreshes the details. That is probably fine, but I still need to check that it doesn't fight the modelFocused path.

The tests should cover both cases. On open, the details editor shows the focused row's ListDisplayName. Then focus "Klienci", press "Move up", wait for the focused row handle to become one less, and press Apply. Afterwards the focused row should again be "Klienci", and a DvTextEdit should show it. Waits are generous because the updates are posted.